If I assign my own configured format object to the component, for example a PDF object with a custom title or an image object with a chosen page width, the export ignores it. It still uses the object the component created internally. Exports should use the object I assigned, so the settings I configured show up in the output files.

The format property setters, such as PDFProperties and the format-specific cases of ImageProperties, only store the new object in their own field. The export does not run through those fields. It uses ActiveObject, and the format collection frmtColl holds the object that ActiveObject is chosen from. Neither of those changes, so the old instance goes on exporting. My fix is a shared helper that replaces the entry in frmtColl and also updates ActiveObject when that format is the one selected. Every setter calls it, which keeps one place in charge of consistency instead of each setter patching ActiveObject in its own way. The image setter also needs the IsExportLocked guard the others already have. For any other format it should return without storing anything.

The test assigns a PDF object with the title "Assigned" and checks that pdfinfo reports that title. It then assigns an image object with PageWidth 300 and checks that the output PNG is 300 pixels wide.